The codebase carries redundant noise: ToString() on values that are already strings, unused locals, needless casts, a doubled semicolon, and booster keys built from hard-coded numbers instead of the enum. Clean these up without changing behaviour, so the code reads clearly and stays correct if enums shift.

In LocalizationCallBack, the version case assigns Application.version.ToString(), and the userID case assigns parse_Id.ObjectId.ToString(). Both sources are already strings, so the calls add nothing. The userID branch is guarded by FB.IsLoggedIn, IsAuthenticated and an ObjectId null check, so dropping ToString() keeps the same result. When the guard fails, Data stays as it was. I keep these edits purely cosmetic so the values handed to localization don't change.

This belongs to a wider cleanup. It also covers unused listData/countResult/user locals in SocialController, the (GameObject) casts on Instantiate, and a temporary appId. The riskiest part is SetBoosterdatatoServer. It uses literal numbers that must match the BoostType integers, and switching to (int)BoostType.X keeps the keys tied to the enum. No new tests are needed. A check worth doing is that booster keys still round-trip through the (BoostType)int restore path, and that version and user ID text render the same as before.